Two bracket tests each declare their own copy of the same three CB_Bracket call variants: plain, with an offset of 100.0, and with a chamfer. The only difference between the copies is the chamfer value. If one copy is edited and the other is not, they drift apart. I want one shared place that defines the overload set, with each test passing the chamfer it needs. Separately, WrongSectionsReturnFalseAndMakeNothing calls a setup step it never uses. That call should go, so the test only builds what it actually checks.

BracketOverloadsMakeAWebAndBothFlanges and BottomPlateCornersInTheColumnAreLevelWhenTheFlangesDifferInThickness both build an array of three Func<CB_Bracket_ShuXing, bool> lambdas over CJModule.CB_Bracket using Z, C and 0. The plain and offset (100.0) entries are identical in both tests. Only the DaoJ argument differs: the first test uses DX = 20, DY = 20, Type = 1, and the second uses a default new DaoJ(). That duplication is the whole problem, because adding or changing an overload means remembering to touch both lists.

I'll add a small helper method on the test class that takes the chamfer as a DaoJ parameter and returns the three lambdas. Each test then loops over the helper's result with its own chamfer. Passing the chamfer in, rather than hard-coding one value, keeps both tests exactly as they behave today.

One thing to watch is that the lambdas capture the chamfer instance, and the loop runs the same object through Setup each time. That is the same as today in effect, since each old array created its DaoJ inside the chamfer lambda, which the loop runs only once. Z and C are fields, so the lambdas keep reading whatever Setup has assigned at the time each one runs, same as before. A method is a better fit than a static field, because a field couldn't take the chamfer as a parameter.

In WrongSectionsReturnFalseAndMakeNothing, the first statement is a Setup(new Point(0, 200, 3000), new Point(0, 3000, 3000)) call. The rest of the test builds its own RHS tube through Insert and then checks that the wrong sections return false. I plan to drop that Setup call. Before I do, I still need to confirm that nothing later in the test reads Z or C from it, and that any other state the assertions depend on doesn't come from Setup. The tests themselves should keep asserting the same outcomes as now. This is a refactor, so all three must still pass unchanged.